Label printing on Mono still comes out misaligned when it goes through the Template_Self_Print path. That path wires its print handler straight to the plain page-drawing routine, so under libgdiplus the text lands at the wrong position and size relative to graphics and barcodes. The Mono-safe bitmap rendering should apply to every caller that prints labels, not only to the printing routine inside Common.

Right now the print routine in Common picks a handler when it wires up the PrintDocument. If Type.GetType("Mono.Runtime") is non-null it uses the private PriPageBmp, which draws the page onto a 100dpi bitmap and blits it 1:1. Otherwise it uses pd_PrintPage. Template_Self_Print hooks Common.PubFun.pd_PrintPage directly, so it never gets the bitmap workaround, and it can't reach PriPageBmp because that handler is private. Copying the Mono check into each caller would spread the same condition around, and the next new caller would probably forget it.

So I'll make the bitmap handler public as PriPage and move the runtime check inside it. When not running on Mono it just forwards to pd_PrintPage and returns. Otherwise it goes down the existing bitmap path. The Common routine then always hooks PriPage, and Template_Self_Print switches its hook to Common.PubFun.PriPage. pd_PrintPage stays available, and the non-Mono output should be unchanged because it is the same call. Other places that subscribe pd_PrintPage directly still need a look and probably want the same switch. A test should confirm that on .NET PriPage gives the same result as pd_PrintPage, and that on Mono text lines up with barcodes from both entry points.